The register tests each carry their own copy of the code that drives the tender dialog: one copy reads the Food Stamp Total and closes the tender unpaid, another pays with a single key. I want one shared way of doing each, so the tests stay short and consistent, and the dialog-answering timer should not outlive its use.

Today the recall test calls Answer(Of frmTender) with a lambda that copies txtFoodStampTotal.Text, clicks cmdclose and returns True. It then clicks cmdTender and checks Val of the copied text against 3.25. Answer returns a Timer that the test throws away and never disposes. ClassicRegisterTests has the same block. It also has a tag-driven handler that pays with cmdHouseAccount, and CardPaymentsTests repeats that handler for cmdGiftCard, changing only the tag words.

I'll put a food-stamp reader in TestUi, beside Answer. It takes the tender button, wraps the Answer timer in Using, clicks the button and returns Val of the text as a Double. The timer is then disposed once the click returns, which is probably after the modal tender closes. If the tender never opens, the text stays Nothing and Val gives 0, so the assertion fails plainly instead of hanging. The pay-with-key handler belongs on DialogCloser, because it registers through OnOpen. It takes a function that picks the key, so house account and gift card share it. The existing 3.25 assertions and the payment flows should behave exactly as before.